The cluster related-object class for vROps cluster resources exposes its lookup under the misspelled name ToCuster. So it does not match the ToCluster method that the cluster related-object contract expects, and callers cannot resolve a cluster resource to vCenter clusters by the expected name. The method should be named ToCluster.

Right now the class picked for cluster compute resources has a public method ToCuster. It returns GetRelatedObject<Cluster>(), which yields clusters from every matching server connection. The ViCore side now defines ClusterRelatedObject with IEnumerable<Cluster> ToCluster(), so the typo keeps the class from satisfying that interface by name. I rename the method to ToCluster and keep its body. I won't add an alias for the old name, because the misspelling should not outlive the fix. Any caller of ToCuster still needs a search and an update.

Inside this namespace, OMResource is probably ambiguous between the enclosing OMResource namespace segment and the type in vROps.Types.V1. The sibling related-object files get a using alias pinning it to the type, and this one needs the same. A test should confirm that the class can be treated as a ClusterRelatedObject and that ToCluster returns clusters across all matching connections, including none.